In the AngryQBoxLogic class, the local variable that holds the level file loaded from Resources is named "jasonLvl". The name reads like a misspelling of JSON and says nothing about what it holds. It should be renamed so the code reads clearly and matches the naming used for the same kind of value in related level-loading code, with no change in behaviour.

Two methods in AngryQBoxLogic load the centred level's TextAsset from "Levels/" plus currentLevelName into a local called jasonLvl, then parse its text into a JSONArray. The first method clears smoBoxPanel and fills the preview. The second calls RemoveBoxes and instantiates qboxInst for each entry. The name jasonLvl is misleading because the variable holds the raw TextAsset, not parsed JSON. PuzzleQBoxLogic already calls the same kind of value textLevel, so I'm using that name here too. That keeps the two loaders consistent, which a more inventive name would not.

This is a rename only. The declaration, the assignment and the JSON.Parse(...).text access change in both methods. The Resources path, the clearing order and the loops stay exactly as they are. The variable is local, so nothing outside these methods refers to it. No new test is needed: compiling the project and loading one level preview and one level play should show the same boxes as before.